When a remote image has not been cached yet, the code downloads it with a WebClient that is never disposed. Each uncached image leaves a client and its resources behind until finalization. The client should be released as soon as the download finishes, including when the download throws.

When an image is not cached, the current code hashes ImagePath with BoardClientUtils.GenerateHash, checks for that file under TMP_MEDIA_DIRECTORY, and, if it is missing, creates a WebClient and calls DownloadFile into that path. Nothing disposes the client. WebClient is IDisposable, so every cache miss leaves an undisposed instance until the garbage collector finalizes it. A page that loads many new images can therefore pile these up.

I'll wrap the client in a using block around the DownloadFile call. This disposes it when the call returns or throws, and the rest of the behaviour stays the same: same target path, same exception flow. I won't move to HttpClient here, because that would make the method asynchronous and change more than this leak calls for. A test should confirm that a cache miss still writes the file before InternalImage.UriSource is set. If practical, it should also check that a failed download still lets its exception propagate as before.